The replay camera always plays the same sideways pan. It cycles a shot number every few seconds, but that number is never used, so the front, rear, static corner, driver, diagonal and zoom shots the class already defines never appear in replays. Replays look monotonous as a result. The replay should show whichever shot the current number names, covering the full range of shots (1 to 17), so that it actually cuts between angles as intended.

At present LateUpdate does its periodic bookkeeping: when the timer fires it resets the child camera's field of view to 60 and calls get_random to advance m_RandomCamera. After that it unconditionally calls pansideways on m_CameraGameObject. The class summary admits this: m_RandomCamera is advanced but not read here. All the other shot methods, such as panfront, panrear, rear_right_back_static, driver and the four zoom variants, exist but are never called. The cause is a single missing dispatch step and not a flaw in the shots themselves.

The fix is to switch on m_RandomCamera in LateUpdate and call the matching method, numbered 1 to 17 in the order the methods suggest, with 1 staying pansideways so the old default is one of the cases. I prefer an explicit switch to a table of delegates. The method names are irregular (bottm_left_mid_bottom_right_front is spelled oddly, and I keep it as it is), and a switch keeps the mapping easy to read next to the shot definitions. Any value outside 1 to 17 falls through with no call, so the camera just stays where it was that frame. I still need to check that get_random really produces values only within 1 to 17, and probably its upper bound too, so that every shot can actually be reached. I should also update the summary comment so it no longer says only pansideways runs.

A test, or a manual check in play mode, should pin down two things. Each value of m_RandomCamera from 1 to 17 should drive the child camera through the matching method. Across several timer periods the shot should change rather than staying on the sideways pan. It is also worth confirming that the zoom shots don't leave the field of view stuck, since the timer branch resets it to 60.